Building an extended bar from the data can throw a null reference in two cases. The first is a bars response whose bar list is empty but not null. The second is a study cache whose buy or sell volume series is missing. In both cases the conversion should skip the bar-specific fields and return the partially filled result, as it already does when there are no bars at all.

In the bars-response path, the guard only checks that getBarsResp.Bars is not null. It then calls LastOrDefault and reads bar.D at once. For an empty list LastOrDefault returns null, so the read of D throws, and the existing comment already admits this. I want an empty list handled like a null one, where only symbol, width and update time get set. Adding Any() to the guard is the simplest way to do that, and it lets the comment say plainly that the last bar is present. Null-checking bar after LastOrDefault would also work, but it spreads the check out. It should probably use Linq, which LastOrDefault already requires.

In the study-cache path, the condition checks TimeSeries for null but reads BuyVolumeSeries.Count and SellVolumeSeries.Count without checking either for null. I'm adding null checks for both series ahead of the Count comparisons. The condition still doesn't confirm that TimeSeries has at least BuyVolumeSeries.Count entries. I'm leaving that as it is for now and flagging it as a separate concern to look at.

Tests should cover an empty Bars list, a null Bars list, and a cache with a null buy or sell series. None of them should throw, and BarDateTime should stay unset in each case.